Napalm's sticky fire misbehaves once its pooled fire effects are reused. When a fire ends and its effect goes back to the pool, the burn on the old target is never fully torn down: it keeps listening to that target's hit points, its timers keep running, and it still points at an effect that may now be burning someone else. Each reuse also piles up extra end-of-effect handlers. A character dying after its fire has burnt out can also fail, and sticky-fire damage ticks show a hit visual they should not. Each fire should clean up fully when it ends.

Today each StickyFireEffect hooks an anonymous delegate onto the fx's fXEndEvent that returns the fx to fxPool. The weapon also hooks StickyFireFxHasEnded onto the same event every time it sets up localFx, and that handler already sends the fx back to the pool. Because the fx objects are pooled and the subscriptions are never removed, every reuse adds another anonymous delegate and another StickyFireFxHasEnded. One end event can then return the same object to the pool several times. Worse, when the fx ends, the effect object stays wired up. It still listens to target.hitPointHasChanged, _dotTimer and _totalTimer keep going, and fireFx still points at an fx that may be handed to another target. A later reheat or hit-point change could then move or extend someone else's fire.

I'm replacing the anonymous delegate with a named handler on the effect. Being named, it can unsubscribe itself. It lets go of the target's hitPointHasChanged, stops _dotTimer, cancels _totalTimer, detaches from fireFx and sets fireFx to null. Returning the fx to the pool stays with the weapon's StickyFireFxHasEnded. Letting both handlers do it is what causes the duplicate return. On the weapon side, I remove StickyFireFxHasEnded before adding it, so a reused localFx carries exactly one subscription. Since fireFx can now be null, the character-death cleanup that calls fireFx.StopFx() needs a null check. It still removes the entry from _activeStickyFireEffectByCharacter either way.

Separately, the damage tick sets hasVisual = false after calling Hit, so the flag never affects the hit it was meant for. I move it before the call. Tests should reuse one pooled fx across two targets and check that it is returned to the pool once per end, and that the first effect no longer reacts to its old target's hit-point changes. They should also check that a death after burnout does not throw, and that every sticky tick reaches Hit with hasVisual false.